The defuse-mode code keeps two pieces of bomb state in fields whose names don't match what they hold. A flag named after ranked mode actually says whether the bomb is planted, and a counter named after kill streaks actually holds the bomb carrier's actor id. Both are shared across many classes, so every reader of plant, defuse or carrier logic is misled. The names should say what the values mean.

In DefuseUI, the defuse branch bails out unless PlayerPrefsStore.IsRankedMode is true. The plant branch requires LocalActorId to equal PlayerPrefsStore.KillStreak and IsRankedMode to be false. Those checks only make sense as "bomb is planted" and "local player is the carrier". The real meaning is clear from how the game mode uses them: it sets the flag on plant, clears it at round start, and writes a random red actor id or -1 into the int. The fix is a plain rename of both statics to IsBombPlanted and BombHolderId, with no change in behaviour. I'm not adding new fields and keeping the old ones, because that would leave two sources of truth.

Every reference has to move together, or the build breaks. That includes FPSController, C4Pack, BombController, GameNetworkManager's receivers and doc comments, the DefuseGameMode code and comments, and both test suites. The -1 "no holder" sentinel and the default values stay as they are. The existing tests on the carrier id should keep passing once they use the renamed field, and that shows nothing changed.